When a symbol result object is reloaded from a new XML result, or the XML is null, the tolerance mask, tolerance status, max/min tolerance and grade keep values from the previous load. Each load should start from a clean, empty state so stale tolerances and grades cannot leak into new results.

The load routine already resets the error flags (_isError, _isWarning, _isMaxError, _isMinError) and _gradeDecimalPlace before checking whether xmlresult is null. It does not reset _toleranceMask, _toleranceStatus, _maxTolerance, _minTolerance or _grade. So an early return on null, or a throw partway through parsing, leaves those fields holding whatever the previous result set. The comment near the ERRMAX parsing even says that when a missing USER or NORM child throws, the min tolerance "keeps its earlier value". That is exactly the stale-state problem.

I'll clear these fields right next to the existing flag reset, before the null check: ToleranceStati.EEmpty for mask and status, 0.0F for the tolerances and grade. Resetting there rather than in each parse branch covers the null return and every exception path at once. I'll also update the comment so it says the min tolerance stays 0. A test should load a full result, then load null or one missing the USER child, and assert that the tolerances and grade are zero and the status is empty.